Two send paths in the GMessenger code, one that sends a message and one that runs a connection test, each build an array of the selected list indexes in a local variable spelled `arraindex`. The misspelling makes the code harder to read and search. The variable should be spelled correctly in both places, and both sends and connection tests must behave exactly as they do now.

In both blocks the code focuses `m_hListResult`, copies each entry of `indexes` into a new int array of the same length, creates a `GMessageSender`, and hands the array over. In the first block it goes to `Send`, along with the addresses, dimensions, body, plugin name, body type, attachments, secret flag and form. In the second it goes to `ConnectTest`. After either call, `m_bCanClose` is set to false. The only problem is the local name `arraindex`, which looks like a typo of "array index". Since it is a local inside each block, renaming it to `arrayIndex` touches only the declaration, the loop bound, the element assignment and the argument in each block. Nothing outside these blocks refers to it.

It is tempting to also replace the manual copy loop with something like `ToArray()`, or to pull the duplicated copy into a helper. That would change more than asked, and I would have to check that `indexes` actually supports such a call. So I keep this to a pure rename. The rename must be applied consistently at all four uses in each block or the code will not compile, and a successful build is the main check. A behavioural test would confirm that `Send` and `ConnectTest` still receive the same index values in the same order.